The FIFO helper answers what depth a FIFO gets and when its data can be read, but not how a FIFO of a given depth is built. Code that needs that answer cannot compile or run. It should get one simple, consistent answer.

Today the helper class knows two FIFO facts. CoerceFIFODepth returns the larger of the requested depth and the empty threshold. The header comment says data is read one cycle after it is asked for. Nothing reports the implementation kind of a FIFO. Code that plans FIFOs, probably the FIFO manager (its call sites still need a look), wants to ask this per depth, so the helper is missing that query.

I will add a static method that takes the depth as a uint and returns a FifoType. It always returns FifoType.BlockRamCircularBuffer. This needs a using for NationalInstruments.Fpga.Dfir. I am not choosing by depth, for example registers for shallow FIFOs, because that would mean inventing thresholds nothing here supports. Block RAM also fits the one-cycle read latency the helper already assumes. I will update the header comment to say every FIFO is a block-RAM circular buffer.

A test should check that any depth, including 0, 1 and uint.MaxValue, gives BlockRamCircularBuffer. It should also check that CoerceFIFODepth still returns the maximum of depth and threshold.